The client-side state enum ends at CommunicationError (-10). It has no values for the monitor states that 107's hardware components report: controllers, inputs, outputs and readers. When one of these states is not one of the component's own, nothing represents it. We need named states so those conditions can be shown and handled instead of being lost.

Right now this enum in LanneDex.CrossFire.Client.Core has a run of negative special values. It ends with CommunicationError = -10, which is documented as communication with the object failing on 066's application servers. 107's controllers, inputs, outputs and readers read monitor state numbers that fall outside their own sets. Nothing in this enum names those: unknown, controller offline, supervised-not-present, controller not enabled, module object error, not applicable, not polled, bad state, missing, exclamation and failed materialised. I am extending the negative range rather than reusing positive numbers, so these values cannot collide with any component's own state numbers.

I give them consecutive values from -11 to -21 and put one summary doc comment on the group. The existing values stay where they are, so anything already persisted or compared against them is unaffected. The 107 hardware components still need a look to check that they map raw state numbers onto these names. A test should pin each name to its exact number and confirm that no value duplicates an existing member.